The duplicate-branch module in the parametrised-tree administration declares its view values (VersionIdSource, ArbreIdSource, BrancheIdSource, EstAvecSousBranche, ArbreIdCible, BrancheIdCible, NiveauInsertionBranche) with a "throw when not set" option. As the option's name suggests, reading one of them before it has been assigned probably fails instead of returning a value. That is at odds with how they are declared: the ids are nullable, and the flag and the insertion level have explicit defaults. These should behave as ordinary view values, returning null or the declared default until the user picks something, like similar properties elsewhere in the application.

Every view value on DupliquerBrancheModule is built with ViewPropertyOptions.ThrowExceptionWhenNotSet. That includes the three source ids and the two target ids, all typed Guid?, EstAvecSousBranche with a declared default of false, and NiveauInsertionBranche with a declared default of EnumNiveauInsertion.MemeNiveau. From the name, I take the option to mean that a read before any assignment raises instead of yielding the stored value. If that is right, the defaults passed to the constructors never matter on a fresh module, and the nullable types cannot express "not chosen yet" through a read.

That contradiction is the problem. A duplication dialog naturally has a stretch where the target tree or branch is still empty, and anything that reads these properties then can fail. That might be a binding, a command's CanExecute, or a change handler that inspects the insertion level. Nullable ids and explicit defaults already say what the unset state should be, so the exception adds nothing but a failure mode.

I plan to declare all seven properties with ViewPropertyOptions.None and leave the names, types and default values exactly as they are. One alternative is to keep the throwing option on the source ids, on the theory that duplication makes no sense without them. I am rejecting it. Whether a selection is required is a validation question, and the Guid? type already tells callers to expect null. Splitting the properties between two behaviours would also make the module harder to reason about. This matches what is happening to neighbouring views. Other view values in the same area, such as EstNouvelleBranche on AjouterBrancheModule, BrancheCibleId on DeplacerBrancheModule and EstATransferer on PackagerView, are also moving to None from their special options. ClePourFonctionnalite on ParamBrancheView is moving from Editable to NeedEdit. So I will keep this file consistent with that same settling of the options.

The edge cases come down to defaults. After the change, a fresh module should report null for the five ids, false for EstAvecSousBranche and MemeNiveau for NiveauInsertionBranche. The risk is on the consuming side. Some code may have relied on the exception as an implicit guard, for example a duplication routine that reads BrancheIdSource or ArbreIdCible and assumes HasValue. I still need to look through the module's actions and any code that calls into it to make sure a null id leads to a validation message or a disabled command, not a later null-value failure deeper in the duplication.

Beyond this file, the other views adopting None are part of the same sweep and need nothing more from me here. I do need to check whether anything else in the project still uses ThrowExceptionWhenNotSet. If this module was its last user, the option may be removable. If it is not, I should confirm the remaining uses are deliberate.

A test should create a DupliquerBrancheModule and read every property without setting it. It should expect no exception, null for the ids, false for the sub-branch flag and MemeNiveau for the insertion level. It should then set each property and read back the assigned value. A further test should attempt a duplication with a missing source or target id. It should assert that the attempt is refused cleanly rather than crashing, which pins down that the guarantee the exception used to give now lives in validation.